The tower contract ("q0-tower") completes as soon as ten floors are dragged out, even while they are still construction sites. A building's height should count only finished floors, so floor goals wait until the floors are actually built.

When this code scans a building's cells, the first cell seeds maxFloor and minFloor from pos.y. Every later cell then widens them, whether or not its wall is finished. Floor goals read that height, so a placed-but-unbuilt floor counts at once. I'll look up the cell's wall through Game.ctx.entityman.Find(cell.wallId) and only widen maxFloor and minFloor when there is no wall entity or its placement no longer NeedsToBeBuilt(). leftCap and rightCap stay as they are, since the footprint should still cover sites under construction.

Gating the floors means I can't seed them from the first cell anymore; that cell might be unbuilt. I still need to check what s's floor fields start at, so a building with no finished floors doesn't report a bogus height. The test should drag ten single floors at column 0, confirm each, and run some frames. It then asserts that (0,10) hasFloor, that q0-tower is not completed, and that ten floors' cost (10 × 500) was charged.